Nothing in the week tests covers the year rollover. When the last week of the year is played, the week should wrap to zero, older players should start losing potential in their ageing skills, and each player's rank for the finished year should be kept. A regression in any of these would currently go unnoticed.

The existing week tests cover a normal week: cash ends above zero and the calendar's day of week goes back to 0. Nothing exercises the year boundary, which is where ageing and rank history probably happen. I plan a test that starts a new game through TournamentData.StartNew and takes player 0 from sb(0), expecting that player to be the top-ranked veteran. It records that player's potential at index BalanceConfig.efa, sets Calendar.Week to 51 and calls PlayWeek once. That setup depends on a fresh game where player 0 is already past the peak age and ranked first. I still need to check that in the default data.

The test should pin down four things. Calendar.Week wraps to 0. AgeDecay becomes positive. The potential at the efa index drops below the recorded value. GetYearRank for YearIndex - 1 returns 1. Indexing the year from the new YearIndex assumes the rollover has already advanced it. Only the test file needs to change.